Several methods on the remoting wrapper for IDaylightSystem2 have `ref float` out-values: GetAltitudeAzimuth, GetTemps, GetExtraTerrestialRadiation, GetRadiation and GetIlluminance. When one is called from a thread other than the owning one, the caller gets its variables back unchanged. Only the boolean result, where there is one, comes back. On the owning thread the values are filled in correctly. Callers on a background thread therefore see stale or zero altitude, temperature, radiation and illuminance values with no error. These methods should return the computed values to the caller no matter which thread makes the call.

Each of these methods has two paths. When InvokeRequired is false, it calls the _ImplIDaylightSystem2 method directly and passes the caller's variables by ref, so the results land in them. When InvokeRequired is true, it builds a handler delegate whose signature uses ref floats and calls Invoke with the floats passed straight as params arguments. The compiler boxes each float into a new object array that exists only for that call. The delegate writes its results back into that array, and nothing ever reads them. The caller's variables keep their original values.

The cause is how marshalled invocation handles by-ref parameters. Invoke takes an object array, and after the call the updated ref values live in that same array. To get them back I have to own the array. So in the InvokeRequired branch I build the object array myself with the current values. I pass it as the single argument, which is fine because object[] binds directly to the params parameter. After Invoke returns, I unbox each slot back into its ref parameter. Where the method returns bool, I keep the cast of Invoke's result in a local and return it after the write-back, so the write-back is not skipped.

There are other fixes, such as changing the handler delegates to return a tuple, or dropping ref on the cross-thread path. Both would change signatures or add types for a problem that is only about array ownership. Keeping the existing delegates and the _Impl methods untouched keeps the two paths side by side and identical in behaviour. Only the marshalling branch changes.

Indices have to match the delegate's parameter order exactly. GetAltitudeAzimuth is the odd one: its first parameter is the int t, which is passed by value. For that method the array holds t at index 0, and altitude and azimuth at 1 and 2. For the others every slot is a ref float, starting at 0. The unboxing casts to float are safe only because the handler writes floats back. If an _Impl method left a slot alone, the slot would still hold the original boxed float, so the cast still works. GetAltitudeAzimuth returns void, so I ignore Invoke's result there. If Invoke throws, the write-back is skipped and the exception propagates. That is acceptable.

The same file probably has other wrappers with ref or out parameters that share this flaw. Those still need a look, but the five methods here are the ones I am fixing now. The direct path and the private delegate declarations stay as they are.

A test should call each method from a non-owning thread so that InvokeRequired is true. The test should check that every ref argument holds the value the implementation computes, not the value passed in. Where there is a bool result, the test should also check that it matches the same call made on the owning thread. For GetAltitudeAzimuth, it should confirm that t is delivered correctly and that the outputs are altitude and azimuth, not shifted by one.